When a VM has two reference points, an incremental backup of it fails. The RCT id value for each of its disks then holds two comma-separated entries, and changed extents are asked for since both at once, an id no disk ever had, so the status is Extents_failed. The backup should ask for changes since the latest reference point and succeed with that disk's extents.

The test sets up a second reference point for VM1 by copying the last Msvm_VirtualSystemReferencePoint with "E101" replaced by "E102" and re-linking it through Msvm_ReferencePointOfVirtualSystem. It currently asserts that the incremental checkpoint ends with Extents_failed. That outcome is the bug, not the intent. The value stored in RctIdsMap for the disk holds both ids joined by a comma. The extents query probably passes that whole string as the reference id, and it matches nothing. I want the value to keep both entries, since other code may rely on the full history, and only the extents request to use the last entry.

I prefer this to trimming the stored value down to one id, because that would change what gets recorded. The case with a single id must still behave as before, so taking the last comma-separated part has to give the whole value when there is no comma. The test should pin three things: RctIdsMap[0].Value still splits into two entries, ExtentsStatus is Extents_success, and VmVhdMapList[0].RCTExtentsList has two extents. The production code that builds the request still needs a look to find where the joined value is passed through.